The grid-filter test for the Height column formats 5.5 through the grid's number formatting, but the culture it passes does not reliably match the culture the test is running under. The filter value should follow the test's configured culture, so the filter still matches where commas are the decimal separator.

The test builds the Height filter value by calling `GetFormattedNumber(default(NumberFormat), 5.5, cultureInfo)` on the `AdvancedGridView`. The comment before it explains why: a hard-coded "5.5" fails in comma-decimal cultures. But `cultureInfo` is not set just before the call. Whatever it holds at this point comes from elsewhere, probably a default or an earlier assignment, and may not be the culture the test run is configured with. That culture is probably held in `Culture`. If the two differ, the formatted string won't match what the grid shows, and the filter-icon assertion can fail.

My fix is to assign `cultureInfo = new CultureInfo(Culture)` right before formatting. That ties the value to the configured culture at the point of use. I prefer this to hard-coding a separator or using `CultureInfo.CurrentCulture`, because the grid is rendered for the configured culture, not necessarily the thread's. I should still check where `cultureInfo` is declared, and whether other steps in this test reuse it and expect its earlier value. The test should show that filtering Height with 5.5 shows the filter icon under both a period-decimal and a comma-decimal culture.